The fake test account records the gift bags it has bought by numeric bag id, but purchases are made by store point, and that point differs between the default, English and iOS gift bag tables. The purchase tests should record and check points, so they match what was actually bought whichever table is in use.

Right now the tests treat `Me.Bought` as a list of ints. After the monthly card shows as bought, one test asserts `Assert.Contains(6, Me.Bought)`, and the unpaid-order test compares `Me.Bought` to `(int) pack.Id`. But `GiftBagHelper.BuyGiftBag` takes the row's `Point` string, so an id is the wrong thing to compare. I'm probably moving the fake account's bought list to hold point strings, and these tests have to follow. The unpaid-order case is simple: expect exactly `pack.Point`.

The monthly card case is harder. Which gift bag table the client reads likely depends on region or platform, so row 6's point can come from `GiftBagConfig`, `GiftBagConfig_EN` or `GiftBagConfig_IOS`. I'd rather not copy the client's table choice into the test. Instead I check that the single entry, taken with `Single()`, is one of those three points. That also pins down that exactly one purchase was recorded. The test elsewhere that adds the first-charge bag to `Me.Bought` needs the same switch to a point string, and so does the fake account itself.